The generated scene script for the cemetery square at night refers to several sequence and object fields by short, meaningless names such as fa, fd, fh and ev. Someone reading a flow cannot tell which subtitle clear, flashlight beat, exit sequence or footprint interaction it triggers, and the comments that mention these names explain nothing. The fields should carry descriptive names that match the scene variables they hold, in every place they are used, so the scene logic can be read and maintained without guesswork. Behaviour must not change.

Right now the handlers in this file null-check and play fields called fa, fd and fh. One handler forwards a field named ev into flow_693fbbd3_..._.In rather than passing on its incoming args. The switch on _GlobalVariables_.PreviousScene plays fd only for "Cemetery_SquareTombBack". The handler that branches on localVar_Cemetery_SquareNight_UsedCognitionFootsteps plays fh when the flag is set. Those short names hide what each field is. I plan to rename them after the scene variables they hold: sceneVar_General_Subtitles_Clear3, sceneVar_FlashLight_Mount_to_John2, sceneVar_Cemetery_SquareNight_PlaceTombBackExit2 and sceneVar_FootprintInteraction2. The numeric suffix follows the sceneVar_ pattern used for the other fields and keeps each name apart from the base field it resembles, such as sceneVar_StatueInteraction and its second field.

This has to be a plain rename. The null check, the Play call and the else branch all stay as they are, and the ev handler still passes the field and not args. I will update the comments that name these fields in the same step, because a comment still saying "fd" or "ev" would be stale. The comment on the ev handler is worth keeping, since passing a field instead of args is easy to misread as a bug.

These fields are declared and used in other files too, including the partial holding the declarations, the file with the point_..._In handlers (fd there as well) and the constructor that wires up listeners. Every reference has to change together or the build breaks. The scene's serialized bindings probably refer to fields by name, so they still need a check, or the fields may load as null. A test should confirm that each renamed sequence still plays on the same trigger, and that a null field still takes the else path.